In GoeCollectionFrameControl, the local variables that hold newly instantiated objects are all named `gameObject`. That name is generic. It also reads like, and shadows, the component's own `gameObject` property, so a reader cannot tell at a glance whether the code means the fresh instance or the frame itself. The goal is a purely cosmetic cleanup that gives these locals names describing what they hold. The same cleanup is being done across the other UI list and frame classes. Behaviour, positions and parenting must stay exactly as they are.

The frame control creates objects in two places. First, when `ZokuseiPlatePrefab` is set and rank 6 is open for the weapon category, it creates the zokusei plate. It parents the plate to `Range`, sets scale to one, and places it at x 320 or 160 depending on whether `rowMaxNum` is 5. It then grabs `GoeZokuseiPlate` to set the category. Second, it creates each collection icon from `iconPrefab` under `iconListTop` at the computed x/y and reads `GoeCollectionIconControl` from it. In both places the local is called `gameObject`. Inside a MonoBehaviour that hides `this.gameObject`, which is confusing and makes it easy to touch the wrong object by mistake.

I'll rename both locals to `icon`. For the icon loop that is accurate. For the plate, `zokuseiPlate` would be more precise, but that name is already taken later in the same block by the `GoeZokuseiPlate` component variable, so it isn't free. `icon` is a reasonable short name for the plate's visual too. The two usages are in separate blocks, so reusing the same name doesn't collide. Sibling classes get their own descriptive names, such as `zokuseiPlate`, `skipListObject`, `previewObject`, `frame` and `frameBase`, each chosen to fit its context.

This is a rename only. The `Object.Instantiate` calls, parent assignments, local positions, rotation, scale, and the component lookups all stay the same. I need to check that no later line in either block still refers to the old name, since any stray `gameObject` would silently bind to the component's own object and still compile. No behaviour test is needed beyond confirming that the plate and the icons still appear in the same place under the same parents.